When a portal file fails to download, the app still tries to open it. The open attempt fails, and nothing tells the portal about it. A failed download should not be opened. The user should see an open-file error toast, and the failure should be reported to the portal's error log so it can be diagnosed.

Right now a download that finishes unsuccessfully seems to flow into the same open path as a good one. Opening a missing or empty file then ends in an ActivityNotFoundException. That error is probably swallowed or only logged on the device, so the portal's /state/errors stays empty. The fix belongs in the download-completion handling. On an unsuccessful status it should skip opening the file, show the "Error Open File Error" toast, and forward the exception to the portal's error reporting. That reporting needs to be checked so it serialises the exception type as "Type". I prefer handling this where the download result is known rather than relying on a catch in the open helper. That keeps the decision explicit.

The test should use a portal file that is known to fail, withdrawn.pdf requested with target=download. It needs to confirm three things: the screen shows "[Download] withdrawn.pdf: unsuccessful", the toast appears, and polling /state/errors until it is not "[]" turns up an entry whose Type is Android.Content.ActivityNotFoundException. The portal's test server probably needs changes too so that it can serve a file that fails.